The capture-state names in the FitPic camera and face-detection flow (Idle, Ready, FaceCentered, Acquired, Timeout) don't say which phase of capture they mean, and the camera view and detector are hard to read against each other. The states should be named after the phases: framing the face, framed, ear detection, and ear detection failed. Behaviour must stay the same.

The camera view starts `_captureState` at `CaptureState.Idle`. Its setter shows the viewfinder as Searching only while the state is Idle and as Locked for every other state. The frame analyzer checks light in Ready or FaceCentered, goes on to ear detection on Acquired, and stops processing on Timeout. I am renaming the enum to Framing, Framed, EarDetection and EarDetectionFailed, and I have to be careful with the starting state. In the analyzer, Framing stands where Ready was, so the view's default and the Searching test become Framing. I write the viewfinder comment again with the new name, and its warning still holds: the binding must not fire before `_viewFinder` exists.

Idle and Ready don't line up one-to-one, so I need to check whether the enum gets rid of Idle. I also need to check every other place that uses these members, such as the view model, its transitions and any tests, since files I haven't touched may still name the old values. A test should cover three things: a new view starts in Framing with the viewfinder Searching, any other state locks it, and light is analysed only in Framing or Framed.